When a SwitchEffectiveZone regex matches more than once in the parsed text, the resulting zones are wrong. Later matches overwrite the earlier ones, so we don't get one distinct zone per match. Each match should produce its own independent zone entry so that multi-zone switches are reported correctly.

In the SwitchEffectiveZone branch, a single SwitchEffectiveZoneDTO is created before the regex runs over sbMatch. Then the foreach loop over matches fills in that same object for every match. If each iteration adds objSwitchEffectiveZone to a collection, which is probably the case given the comment that a match without a capture group still adds a zone, then every entry in the list points to one instance. All of them end up holding whatever the last match wrote.

The fix is to create the DTO inside the loop, so each Match gets a fresh object. I'm not reusing one object and cloning it, because there's nothing to carry over between iterations. The zero-match case stays as it is: no zone is added. The case with no capture group still adds a nameless zone, as it does now.

I should check whether anything after the loop refers to objSwitchEffectiveZone. Its scope shrinks to the loop body, so such a reference would no longer compile. A test should feed input with two or more matches and assert that the zones come out as distinct objects, each with its own captured name.